The tesla gun's component classes, the barrel behaviour and the single electric line effect, are going to be renamed to underscore-separated class names. The prefab builder that assembles the tesla barrel must keep compiling against these names and wire up the same components, so the gun keeps working.

Right now, when the prefab builder sees `gunClass == typeof(GunTesla)`, it creates a "TeslaBarrel" GameObject under the barrel. It attaches a `TeslaBarrel` component, points its `source` at the barrel and allocates an array of three `SingleElectricLine`. Each entry comes from a child GameObject that has a `LineRenderer` and a `SingleElectricLine`. Those two classes are being renamed to `Tesla_Barrel` and `Single_Electric_Line`. After that, every type reference here, including the `typeof` arguments, the `GetComponent` generics and the array type, would fail to compile.

I'm only swapping the type names. The GameObject name strings "TeslaBarrel" and "SingleElectricLine1..3" stay as they are, because other code might look objects up by name; that still needs a check. The `elecs` field type in `Tesla_Barrel` has to match the new array type. A test should build the tesla prefab and confirm it has one `Tesla_Barrel` whose `source` is the barrel, plus three children, each carrying a `LineRenderer` and a `Single_Electric_Line`.